The Download button on the Pokémon info window sends its request with the reserve option instead of asking for the raw file, because every request draws from one shared option list. Each request should say clearly whether it wants the parsed details for display or the raw file. The server's reply codes should also be named values whose text matches what the client checks.

Today `RequestPokemonInformation.KeyOption` is typed `Options`, which resolves to a shared `DLL.Options` enum. Callers pick from that enum: the browse and search double-clicks send `Browse`, and `btn_download_Click` sends `Reserve`, which is probably not what a download should ask for. `MessageStructure` carries only a `Message` string, so the reply codes have no names anywhere. I'm nesting an `Options` enum with `UI` and `DP` inside `RequestPokemonInformation`, so the request carries its own meaning. I'm also nesting `Messages` inside `MessageStructure`, so reply codes sit next to the field they fill. Nesting is better than extending the shared enum because it keeps request kinds and reply codes from mixing.

One subtle point is that `Message` is a String. Assigning an enum value to it goes through implicit conversion, which yields the numeric text. That means `ApprovedReservation` through `RejectedPokemon` must stay explicitly 0 to 3, since the client probably compares against "0" to "3". I will point the `MainForm` double-clicks at `UI` and the download button at `DP`. Server-side handling of `KeyOption` probably needs a look as well. Tests should pin down three things: the codes read as "0" to "3", a `DP` request survives a `BinaryFormatter` round trip, and `Information` round-trips intact.